The money tree picks the wrong data for the player's level in two places. A level at or above the highest band never matches any band. The reward type lookup jumps to the next tier up, giving 5 instead of 3 for level 35 with types [1, 3, 5]. It should use the highest band and type the player has actually reached.

In the band search, the look-ahead index beginRange is clamped to endRange so the last band is compared with itself. The test is then curLv >= m_DataRangeList[i] && curLv < m_DataRangeList[beginRange]. On the last band both sides use the same value, so it can never be true. A level at or past the top band therefore matches nothing. I keep the clamp and let the upper-bound check pass when i == endRange, so the top band is open-ended. That is simpler than adding a sentinel value to the list.

In the type selection, the loop breaks on the first type greater than Level / 10 and assigns that type, so it overshoots by one tier. I want the last type not greater than Level / 10. I stop assigning on break, so the previous type is kept. I skip the break at i == 0, so a level below every type still falls back to the first type instead of leaving _Type at 0. Tests should cover types [1, 3, 5] at levels 35, 5, 10, and 60+, expecting 3, 1, 1 and 5. They should also cover a level exactly on the last band boundary and one above it.